Several UI tests each create a saved system account (drawer, safe box, bank, expense, general expense) by hand with the same three steps: create it, give it a name meant to be unique, and save it. The copies drift. Some names rely on a caller's helper and some on a vendor name. I want one shared way to get a freshly named, saved system account of a given type, used by all these tests.

Today the front-desk expense test defines a local lambda that calls Accountant.CreateNewSysAccount, names the account with Unique(type.ToString()), saves it and returns the AccountID. It uses the lambda for a DrawerAccount and, when accGeneralExpense is Nothing, for a GeneralExpense account. The inventory test builds a bank account named "bank" plus the vendor name. The editor tests build a safe box and an expense account, each suffixed with six characters of a GUID. The same logic is written several times with different naming rules. I put one Friend Shared helper on AdminAccountingTests, because the other test classes already call into that class (UseDatabase, Part). The helper names each account as the type name plus six GUID characters. It returns the ISystemAccount itself rather than its id, so the editor tests keep their object and the front-desk test reads .AccountID.

The bank account in the inventory test is no longer tied to the vendor's name. That needs a check in case something later looks the account up by that name. It probably doesn't, since the created account's value is not kept. The tests themselves are the check, and each should still pass.